A message reader that fills a caller's MemoryStream can corrupt data that another thread is still reading. When a receiving thread waits for the next message, it clears the shared stream and then writes partial frame bytes into it. The calling thread may still be reading the previous message from that same stream. The stream should stay untouched until a full message has arrived, so the previous message stays intact while its reader finishes.

Right now `Read` resets `ms` to position 0 and length 0 before it has read anything. It then appends every chunk from `_Channel.Reader` straight into `ms`. It gets the length prefix with `BitConverter.ToInt32` on `ms.GetBuffer`, and at the end it shifts the payload down by 4 bytes with `Buffer.BlockCopy` and trims the length. A receiving thread parks inside this loop waiting on the channel. During that wait, `ms` is already empty or holds a half-written frame with its header. Any thread still consuming the last message from that stream sees it wiped or mixed with new bytes.

The fix is to build the frame in a local MemoryStream and touch `ms` only after the loop ends. At that point I clear `ms`, write the payload from offset 4 for `Length` bytes, and rewind. That also removes the in-place `BlockCopy` shift. Copying into the local stream costs one extra buffer per message. I prefer that to a lock, because a lock would have to be shared with every reader of the stream.

If the channel closes mid-frame, the IOException is raised with `ms` still holding the old message. That is a change in behaviour, and I think it is acceptable. A test should block a read partway through a frame and check that `ms` is unchanged until the frame completes. It should also check the payload and position 0 afterwards, including a zero-length message.